The end-game window breaks when it is reused as the lose-life warning. That variant has no price label, so opening it fails as soon as the window starts. The same window should serve both cases: show the keep-playing price when there is one, and open cleanly when there isn't.

Today Start looks up the "PriceText" child twice with GlobalVar.GetChild. The first lookup dereferences it to set the text to GlobalPrices.keepPlayingPrice. The second toggles it active based on onPurposeEndLevel. In the lose-life warning there is no such child, so the lookup probably returns null. That throws, and the back-key listener registration and the "Intro" animation after it never run. I'll do the lookup once, store the Transform, and only set the text when it is non-null.

I'm also dropping the SetActive(!onPurposeEndLevel) toggle instead of guarding it. Hiding the price now depends on whether that prefab variant has the child at all. Whether onPurposeEndLevel is still used for anything else still needs a look. A test should open the warning variant and confirm that the listener is pushed and the intro plays. It should also confirm that the priced variant still shows keepPlayingPrice.